Several test classes each keep their own copy of the same helpers. One opens a document from the Forms menu. One answers a file dialog with a name and a button. One disposes leftover dialogs before closing the main window. The copies drift apart. A test that forgets the disposal can leave the Mono runner ending with no summary. The shared test helper class should offer these once, and every test should use it.

In this file, the Document helper fills the table and then opens the document inline. It finds the item in mnuEditForms.DropDownItems whose Text matches, clicks it through mnuForms_Click, pumps events and returns frmMain.OperationForm. The file also has a private FileDialog that uses LINQ over f.Controls: it types the name into the editable ComboBox and presses the button with the matching text. Another test class has an identical Open. The export test repeats the FileDialog body inline. Two classes keep their own `met` list plus a Close wrapper, and that wrapper is the only thing that disposes the dialogs Mono would otherwise finalize on unload.

I'm moving Open, FileDialog and the Met list into App, and App.Close disposes Met before answering the save question. That way no caller can skip the cleanup, which beats keeping per-class wrappers. In App, I write Open and FileDialog as plain loops rather than First. Open then just does nothing when the menu has no item with that text, and returns whatever OperationForm holds. Here, Document returns App.Open, and the save/open round trip calls App.FileDialog. The existing round-trip assertions stay as they are.